Several UI test classes each carry their own copy of the same fixture: a private temporary data folder with a client setup file, deleted afterwards, plus a logged-in administrator client, reading a table's rows, and opening and closing a form. The table-list dialogs tests are one of them. The copies have already started to drift, and any change to how a test gets its data folder or client has to be made in every copy. These tests should use one shared fixture and shared helpers instead, and work exactly as they do today.

Right now TableListDialogsTests implements IDisposable itself. Its constructor makes a folder under the temp path, named "TableListDialogsTests_" plus a GUID. It writes SlpClient.ini there with ServerHost=localhost and a ServerDataFolder pointing at a ServerData folder beside the ini. Dispose deletes the folder and ignores an IOException. The class also has its own Connect, Rows and ShowAndClose. Connect makes an SlpClient on the ini, runs WinFormPreLoginInitialize and logs in as SlpUsers.ADMINISTRATOR with an empty password. Rows gets a table and asserts Get succeeds. ShowAndClose shows a form, pumps events, asserts it is visible and closes it. SetupDialogsTests and ScreenJobsTests hold almost the same code. Only the folder prefix differs, plus small things like ScreenJobs also deleting the files it copies.

I'm moving the folder fixture into an abstract DataFolderTests base class and the stateless helpers into a static TestHelpers class. Connect depends on the test's folder, so it belongs on the base class as a protected member. Rows and ShowAndClose don't touch instance state, so they fit a static helper class that the test files import with using static. That keeps every call site, such as Rows(client, ...) inside NewRow and the many ShowAndClose(...) calls, exactly as written. The other choice would be to put everything on the base class. But then helpers that need no folder would be tied to inheritance, and a test that doesn't need a data folder couldn't use them.

The base class builds the folder name from GetType().Name, so this class still gets the "TableListDialogsTests_" prefix it has now. SetupDialogsTests gets the same. ScreenJobsTests, whose folder was "ScreenJobs_", will now get "ScreenJobsTests_", which doesn't matter. Dispose becomes virtual so ScreenJobsTests can delete its copied files before calling the base. The base's client helper also asserts that the client's m_DbServer.m_sDataFolder equals the full path of the test's ServerData folder. That check is new here, and it catches a client that quietly picks up some other data folder. Once the file operations leave this class, System.IO is no longer used, so that using goes. NewRow stays, because only this class uses it.

While I'm in this file, I'll shorten the block that builds EditDataRange, EditDataRangeItem, EditFieldValue, EditValue, EditStringNo and EditUserName. Each one assigns public fields to a local and then passes it to ShowAndClose. Object initializers set the same fields with the same values inside the call. ShowAndClose still disposes each form through its using, so nothing else changes.

There are a few edge cases. Xunit makes a new instance per test, so the base constructor still gives each test its own GUID folder. Deleting while a window or client still holds a file keeps ignoring IOException, as now. Every member these tests call must be protected or reachable through the static import. I still need to check whether any other file declares Rows or ShowAndClose with the same signatures and would clash with the imported ones.

No new behaviour needs a test of its own. The existing facts in this class are the check: each dialog still opens with the fields its caller sets, and the lists still return the chosen record. With the data-folder assertion now in the shared client helper, every Connect also confirms the client is on this test's own data. That shows the tests are kept apart when they run in parallel.